Parts of the application's code are hard to read: meaningless or awkward local names such as `ass`, and casts around the answers from `CustomMessageBox` that add noise to simple yes/no checks. I want this file, and the related windows, tidied so names say what they hold and the confirmation checks read plainly. Behaviour must not change: the /purge prompt and the error-report prompt must still act only on an explicit Yes.

Two places here ask the user a yes/no question through `CustomMessageBox`: the /purge switch handling, which skips to the next argument unless the answer is Yes, and `ReportError`, which returns early unless the answer is Yes. Both wrap the call in a `(bool?)` cast before comparing with `!= true`. The dialog result is probably already a nullable bool, so the cast does nothing except make the condition harder to read. I need to confirm the return types of `ShowDialog` and `Show` on `CustomMessageBox` before dropping it, because if either returns a plain object the comparison would no longer compile. I am keeping the `!= true` comparison rather than simplifying further. A closed dialog that yields null, or a No, must still count as a decline, and a bare boolean test would not do that for a nullable value.

In `ReportError` the executing assembly is held in a local called `ass`, which I am renaming to `assembly`. That name appears once more, in the version string passed to `wcf.ReportError`, and both must change together. The same clean-up runs through other windows: the updater launch's assembly local, a timer handler named `timer1_Tick`, a debug-window local `doot`, and the temporary master-password field. None of this should alter behaviour, so the main check is that everything builds. A manual pass should confirm that declining /purge keeps the saved accounts, and that saying No to the error prompt sends nothing.